Crossing the finish line misbehaves. Once the player's lap count is reached, any later car through the line triggers level completion again, so the completion flow and its ad run twice. An AI car crossing first never makes the player lose. The player should win only on their own final crossing, and lose if an AI car crosses before that.

Right now the trigger handler checks `myCounter == levelCounter` for every collider that enters. After the player's last lap, any collider entering, such as `SportsCar` or `AIBody`, calls `gamePlayManager.preLevelCompleted()` again. The `AIBody` branch is an else-if that repeats the same equality, so it can never run and `LevelFailed()` is unreachable. I'll make completion require `other.name == "PlayerBody"` together with the count being reached. The failure branch will fire when `AIBody` enters while `myCounter < levelCounter`. After the player finishes, an AI crossing then matches neither branch, which is what I want. Any AI crossing before the player finishes is a loss, so whether AI cars ever touch the line early needs a look.

The test scene needs an `AIBody` collider under `AICars`. The test should pin down three things: an AI crossing after the player finishes neither fails the level nor re-triggers completion (one ad, no failed panel), and an AI crossing at 0/1 shows the failed panel.